The helper classes that the name-parsing code calls have unreadable names such as _g1269 and Copyright_LorriVik_g316. Readers of NameParser and its neighbours cannot tell what they depend on. Those helper classes should carry descriptive names, and every caller should keep behaving exactly as it does now.

NameParser.GetNameAt forwards to _g1269._g1278. The generic-name path finds the matching '<' with Copyright_LorriVik_g316._g340 and reads the identifier ending at nameEnd with _g1269.Copyright_LorriVik_g1276. Judging by their call sites, the first class scans identifiers and the second matches brackets, so I am renaming them IdentifierScanning and BracketMatcher. This is purely a rename at the class level. The method names stay as they are, and so do the logic, the `open < 1` check and the empty-string returns.

Class names are shared, so I am not renaming in this one file only. CSWords, CallSiteConverter, PropertyConversion and probably other callers reference the same classes and have to change in the same pass, otherwise the build breaks. While I am doing that, I am also giving _g1960, _g1022 and similar classes readable names. No new tests are needed. Compiling the whole project and running the existing conversion tests should confirm that behaviour is unchanged.